Commands are built from the shared connection and transaction tables without any coordination. When several callers, such as parallel tests each using their own key, open connections and run queries at once, they can hit corrupted lookups or spurious failures. Building a command must stay reliable under concurrent use.

FuncGetCommand looks up the connection for StrUnqId in ColnConn and the transaction in ColnTxn with no lock. Both look like ordinary dictionaries, given the indexer and TryGetValue. A plain dictionary is not safe to read while another thread adds or removes a key, even a different key. So a caller creating or closing its own connection can break another caller's lookup. I will take SyncLock ColnConn around both lookups and the command construction. One lock covering both tables gives a consistent view of connection and transaction together. Swapping to concurrent collections would not give that and would touch every other user of the tables.

The parameter loop works only on the local command, so it can stay outside the lock. If the key is missing, the indexer still throws, and SyncLock releases the lock on the way out. The methods that write these tables probably need to lock on the same ColnConn object, which I still need to check. A test should run many keyed connect, query and close cycles in parallel and expect no failures.